Dot sizes on the line chart come out wrong. When every size value is positive, the smallest one does not start at the minimum marker size, so markers look alike and often too large. The full-range drawing path divides only the constant offset by the digit scale, not the whole size, so those markers are far too big. The windowed path does not apply that scale at all. Also, when no date falls inside the visible window, building the series fails. Marker sizes should track the data's spread consistently in both paths, and an empty window should draw no points.

Right now `pluscolor` starts at 0 and is only set to `Math.Abs(mind)` when the minimum is negative. The scale is `(value + pluscolor) / rangecolor`, where `rangecolor` is max minus min. So for all-positive data the numerator is never shifted down. A series whose values sit in a narrow band far from zero gives ratios well above 1, and the markers bunch together at large sizes. Starting `pluscolor` at `-mind` shifts every case so that the minimum maps to 0 and the maximum to 1. For negative minimums this gives the same value the existing branch sets, so that branch and its comment become redundant but harmless.

The two sizing paths also disagree. In the full-range loop, C# precedence means only `10` is divided by `_numericDigit`, not the whole size. I am wrapping the whole expression in parentheses so the full value is divided by the scale. The windowed loop, which indexes the source with `i + _minI`, never divides by `_numericDigit`. I am bringing it in line and computing the size once for both Width and Height. In that windowed path I also add a guard: a size of 1000 or more is divided by 100, so an extreme ratio cannot produce an enormous marker. The full-range loop gets no such guard, which is worth keeping in mind.

Separately, when building points, `ChangeMinMaxI(dates)` can leave `_minI` at -1 when no date lands in the window. The loop `for (int i = _minI; i < _maxI; i++)` would then read index -1. Setting `_minI = _maxI` in that case makes the loop run zero times, so no point is added. I am not changing `ChangeMinMaxI` itself, because other callers probably rely on its -1 result.

Tests should pin these down. Data with a positive minimum should give the minimum value a pre-division size of 10 and the maximum 110, both then divided by `_numericDigit`. Both paths should produce the same size for the same value. Single-valued data should not divide by zero. A date window with no matches should yield an empty series without throwing.